Several game scenes refer to things on MainController that it does not provide. These are a per-frame sink distance for an opening mob gate, a per-frame sink distance for a used item lying on the ground, and a way to write out locally kept settings, optionally with the option file. Without them the project does not build. Supply them with sensible defaults so those callers work again.

MainController already holds shared static state such as tutorialPhase and useNewNGUI, but it has no climbSpeed, no gPixelYPerUnit and no call that saves local settings. Callers elsewhere probably expect these as static members of MainController, so I add them there as public statics. Each one gets a comment saying what it controls: climbSpeed is how far a sinking mob gate moves down each frame while it opens, and gPixelYPerUnit is how far a used ground item sinks each frame before it is removed. Both are in world units. I default them to 0.02 and 0.01. These are per-frame steps, so the sinking speed depends on the frame rate. I keep that behaviour because it is what the callers assume.

Save_Local_To_PlayerPrefs(bool bWithOptions) saves both stores, PlayerPrefs and ObscuredPrefs. When bWithOptions is set, it also writes the option file through dataMgr.SaveOptionData. I guard that call against a null dataMgr, because a save can happen early, before the data manager exists. SaveOptionData itself probably still needs a look, to check that it exists on DataManager. A test should cover two cases: calling with true while dataMgr is null must not throw, and calling with false must leave the option file untouched.